Taking a storyboard currently updates only which storyboard view model is marked as loaded. The rest of the model ignores it. The canvas's current storyboard does not change, and the regions and windows keep their old values. This happens both for an offline take and when the device reports a take. As a result the model and UI differ from what the device actually shows. After a take, the canvas should record that storyboard as current, and its regions and windows should take the storyboard's final values.

The storyboard preset provider subscribes only to configuration changes and rebuilds its storyboard list when they arrive. A message for a canvas's current storyboard changing is apparently already published, for offline takes and for device reports, but this provider ignores it. So the canvas's StbdCurrent and the region and window state never follow a take. The test for "Take" checks only LoadedStoryboardViewModel.

I'll subscribe to StbdCurrentChangedMessage in Initialise and unsubscribe in Cleanup, the same way the configuration token is handled. The handler looks up the storyboard by number in the configuration. It returns early if the canvas is null or no storyboard matches, which can happen for a device report about a storyboard that isn't configured. Otherwise it sets the canvas's StbdCurrent and calls Evaluate(TimeSpan.MaxValue) so every window and region lands on its final value. Both steps run inside a SuspendImmediateMode on the device context's device. The device already shows this state, so pushing each property change back to it would be redundant. For a device-reported take it could also echo commands back. I should check that SuspendImmediateMode nests and that DeviceContext.Device is always present when these messages arrive.

The test should extend the Take case. After running "Take" on the single storyboard, the canvas's StbdCurrent should equal that storyboard's number. Region A should have width 1.0, and its video source should cover the whole 1920x1080 output. That proves evaluation reached the final values and didn't stop at the start state.